The Castle window manager does not currently drive its windows through the Unity frame loop in tests. Mouse clicks do not reach buttons, typed characters do not reach the focused text field, and nothing gets drawn. So the UI, including the sign-in screen, cannot be exercised end to end. I want a window manager attached to a GameObject to handle input and draw each frame. Then a test can click a button, type into a field and read what is visible on screen. A click outside the button must not count.

As far as I can tell, cuiWindowManager_Unity.Update today only notifies OnUpdate listeners and runs queued once-actions. It does not record the update thread, store elapsed time, recalculate window order when windowOrderChanged is set, call input(), or update the top window. There is also no OnGUI, so draw() probably never runs from the engine. A top window set with setTopWindow therefore sits inert: clicks and typed text go nowhere, and nothing shows up in the visible texts.

The fix is to do that per-frame work at the start of Update, before the existing notifications. Listeners then see the state after input for the frame, and the reorder work runs only when the flag is set, with the flag cleared first. Drawing goes in an OnGUI that calls draw(), since that is where Unity allows immediate-mode GUI. I still need to check that input() reads the mouse and keyboard in a form the test engine's MouseMove, MouseDown, Type and KeyDown feed. Separately, AuthenticateUser_Starter should take a CastleSetup directly rather than cast a MonoBehaviour to CastleSetupTemp. The sign-in test that builds the boot scene relies on the real setup type.

The new test builds the manager, lays out a full-screen top window with a button and a text field, and clicks inside the button's rectangle. That must give exactly one click. A second click below the button, outside its bounds, must leave the count at one. After focusing the field with setWindowFocus and typing "osy" one frame at a time, the field's Value must be "osy". The visible texts must include "osy|", showing both that draw runs and that the caret is rendered.